The sequence-number check for SequenceReset messages is backwards. With RejectWrongMsgSeqNumOnSequenceResetWithGapFill on, a gap-fill reset with a wrong number is accepted and a plain reset is held back. It should be the other way round: a plain reset always passes, and a gap-fill with a wrong number is held back when that option is on. Two more problems exist. A failure part-way through answering a ResendRequest leaves the outgoing counter rewound. In one error path a reconnect is scheduled but the session is never stopped.

In CheckMsgSeqNum, a SequenceReset returns true when RejectWrongMsgSeqNumOnSequenceResetWithGapFill is false or when GapFillFlag is set. So a gap-fill always passes, which is the opposite of what the option's name promises. Under FIX a plain reset sets the number outright, so its MsgSeqNum should not be checked at all. A gap-fill stands in for real messages and is the one that should be held to the expected number when the option is on. The fix is to negate the GapFillFlag test and to correct the comment so it matches. A test should build a SequenceReset numbered 3 against an expected 5, with both reject options on and PossDupFlag set. It should assert the plain reset passes, then set GapFillFlag and assert it fails.

In the ResendRequest handler, the live number is saved in a local inside the try. The counter is then rewound so replayed messages start at BeginSeqNo, and restored once the replay ends. If anything throws during the replay, the catch only logs, and Sender.MsgSeqNum stays at the rewound value. Every later message would then go out with a reused number. I'll move the local above the try with -1 as a "not yet saved" marker, and restore it in the catch only when it was set. A failure before the save should not touch the counter.

In the later error branch, the client writes the error to the event log and calls ScheduleReconnect, but the current connection keeps going. I'll add ForceStop(ConnectionStatus.Error) after scheduling. I still need to check that ForceStop does not cancel the reconnect that was just scheduled.